When the farm scene is wired, a UI panel's field that is typed as a game entity, such as a detail panel's sheep or dog, is filled with a new entity made under the panel. That fake sheep or dog then shows up among the field's things. A panel should only hold its sheep or dog once it is shown.

Right now Wire goes through each component's fields. For a field whose type is a game component type, it sets the scene's object of that type. If there is none and the owner sits under a RectTransform, it adds a new component of that type on a child named after the field. That fallback exists so panels get their sub-panels. It makes no distinction, though, so a detail panel's sheep or dog field also gets an invented GameEntity under the UI. The new field listing in PlayerCommands walks every active GameEntity other than a GrassPatch that has a BoxCollider2D, so such a stray could appear there, or at least muddy what counts as a thing on the field.

The fix is to skip the fallback when the field type derives from GameEntity, which leaves the field null until the panel is shown. Sub-panel creation stays as it is. I won't drop the fallback altogether, because panels still need their children. I also need to check that detail panels cope with a null entity before they are shown. I'll update the doc comment to say this. A test should check two things: a detail panel's entity field stays null after Wire, and a missing sub-panel is still created as a child.